Round buttons only get their circular click area if someone also adds the nested mask component to them by hand. If it is left off, clicks land in the empty corners of the round sprite. Adding the round-button behaviour on its own should be enough to get the circular hit test.

Today `circle_raycast` is an empty outer `MonoBehaviour`. The real work happens in its nested `RaycastMask`, which implements `ICanvasRaycastFilter` and needs a `RectTransform` and an `Image`. Anyone who puts the outer component on a round button gets nothing unless they also add `RaycastMask`. The small UI test adds `RaycastMask` directly, so it never checks the path people actually use. I am giving `circle_raycast` an `Awake` that adds `RaycastMask` to the same GameObject. That keeps the mask class as it is and leaves existing scene setups alone. Whether an object that already carries a `RaycastMask` would end up with a second one still needs a look.

The test changes to add `circle_raycast` and then fetch the mask with `GetComponent<circle_raycast.RaycastMask>`. That makes the test depend on `Awake` running when the component is added. After one tick, it should still accept the point (0.5, 0) on the 2×1 sprite and reject (-0.5, 0).